When an enemy dies and drops a health potion, a fish or a letter, the item does not appear where the enemy fell. It shows up at some earlier point instead, such as where the enemy spawned or where the last coin or ring went. Dropped items should appear at the enemy's current position, so players see them come from the enemy they just defeated.

In the drop routine of EnemyData, the rare branches chosen by ringRandom (above 900 and below 950 gives HealthItem, above 850 and below 900 gives ScoreFish, above 800 and below 850 gives ScoreLetter) spawn from goldPool at _Pos. The existing comment admits that _Pos is whatever was last set: the spawn point, or the last coin or ring position, not necessarily where the enemy is now. A skeleton that walks a few units before dying therefore drops its item back where it started. The fix is to spawn these three items at me.position, the enemy's live transform, rather than refreshing _Pos first. Updating _Pos would add a side effect that the coin and ring branches might depend on, and that still needs a look.

The test should prove the item lands at the death spot. Skeletons (Enemy_Kulou) spawn at x 5 and walk for one to four seconds, so the death positions vary. I set healthPoint to 0, wait briefly, find an active HealthItem, ScoreFish or ScoreLetter, and assert its x matches the enemy's within 0.2. Drops are random, so I loop up to 60 times until I collect three, wait between rounds so items clear, and also assert there are no errors.